Two behaviours are wrong and have no tests. A chair dropped onto a chair burning in the fire on level 9 does not catch fire. A player who leaves with a few seconds left on the retry timer and returns after that deadline gets no refill, and the on-screen count does not change. Both should work and be pinned by tests.

When focus returns less than a full period after leaving, GameController sets the deadline to realtimeSinceStartup + RevInt - between. That ignores the seconds that were actually left on the timer. The refill check also compares against 0, which a value based on realtimeSinceStartup will probably almost never reach. So a return after the deadline passed gives no retry. The intended fix bases the deadline on the stored LastTimer and compares it with realtimeSinceStartup. When the deadline has passed, it adds one retry, capped at ReMax, updates ReCount_text when that object exists, and starts a new period. The existing test already checks that 700 s away gives two refills. I extend it: wait 10, focus off, move LastTime back 295 s with 290 s left, focus on, and expect the count to show "3".

For the chair, bgPropChair_script sets IsHeat only on itself when ExpDis or the fire touches it. I also set it on the chair reached through OnaTran. I still need to check that OnaTran can never be null on those paths. The test plays level 9, drops a Chair prefab at (4.25, 7), waits one step, and asserts that IsHeat is true on the dropped chair.